Several identifiers across the DirectConnect code are misspelled: local variables named "presentaion", a field "_stateAggergator", parameters "viewModeType", locals "dataConext" and a method "CreatPopup". They make the code harder to read and search. The spellings should be corrected with no change in behaviour.

In the state aggregator, the build loop looks up a presentation for each state. It creates a `DCStatePresentaion` and adds it to `_transform` when none exists, then calls `AddEvent`. `GetStatePresentation` does a `TryGetValue` on `_transform` and returns null on a miss. The local variable in both places is spelled "presentaion", which matches the type names but is plainly a typo. I am renaming only the locals to "presentation". `IDCStatePresentaion` and `DCStatePresentaion` are types that other code probably depends on. Renaming them would ripple much wider, so I leave them for a separate change.

The same cleanup covers the manager's `_stateAggergator` field, the `viewModeType` constructor parameters, the `dataConext` locals, and `CreatPopup` together with its one call site in `ShowPopup`. `CreatPopup` is a public method of a private nested class. I should still search the project for any other callers of it before the rename. Because nothing changes at runtime, the main check is that the build succeeds. A quick test can confirm that `GetStatePresentation` still returns null for an unseen state and the same registered presentation after `Build`.